The Excel automation helpers build with compiler warnings and carry conversion noise. Several catch blocks declare exception variables that are never used. Many comparisons call ToString() on values that are already strings: process names, worksheet names and A1 addresses. Placing a picture at a cell turns the cell's Left and Top into text and then parses the text back into numbers. I'd like this code tidied so it builds without these warnings and reads plainly. Behaviour must not change: sheet lookup, picture placement, range addressing and the font-size fallback should all work as they do now.

Several patterns repeat through this class. The process scans compare `myprocess.ProcessName.ToString()` with "EXCEL". Every sheet lookup compares `sheet.Name.ToString().ToUpper()` with the upper-cased requested name. The range builders call `.ToString()` on the result of `get_Address(false, false, XlReferenceStyle.xlA1, false, false)`. `ProcessName`, `Worksheet.Name` and the address are all strings already, so each of those calls just hands back the same string. Dropping them changes nothing at runtime. It does remove clutter that makes a reader wonder whether some other type is involved.

The catch blocks are the actual source of warnings. In the font-size helper, `catch (System.Exception ex)` and the nested `catch (System.Exception ex2)` never touch their variables. The same is true of the `ex2` catch near the end of the later method. Each one raises an unused-variable warning. I'll keep the catch type and drop only the name. That keeps the fallback chain exactly as it is: first `Font.Size`, then `Height * 0.7`, then 11. A bare `catch` would also compile, but keeping `System.Exception` leaves the caught type visible and matches the surrounding style.

The picture-at-cell path is the one spot with real logic. Today it builds `leftStr` and `topStr` from `Cell.Left` and `Cell.Top`, then runs `float.Parse` on each. This sends a number through text and back, and relies on formatting and parsing agreeing. I'll use `Convert.ToSingle` on the values directly and skip the text step. One difference needs care. If `Left` or `Top` ever came back null, the current code would throw at `ToString()`, while `Convert.ToSingle` would give 0. For a real cell I don't expect a null position, so I accept the change. I could have kept the parse and passed an invariant culture, but that keeps the needless round trip.

Some null cases stay as they are. If a sheet name were null, `Name.ToUpper()` still throws, just as `Name.ToString()` did. In the getter guarded by `externalWorkSheet.Name != null`, assigning `Name` directly is equivalent. The case-insensitive matching and the rewrite of `sheetName` to the sheet's own spelling are untouched.

The same cleanup is due in the companion files. Their process checks carry the same redundant `ToString()`, and their worksheet loop uses the same `ws.Name.ToString().ToUpper()` pattern. The active-sheet code casts to `_Worksheet` only to read `Name`; `activeSheet.Name` should probably work directly, which I still need to confirm compiles without an ambiguity warning. The `COPYDATASTRUCT` declaration can be folded into its initialisation. The rest of the project probably needs a look for the same patterns.

Tests should confirm nothing moved. A sheet lookup with different casing should still find and select the sheet, and "data" should still become "Data". Picture insertion at a cell should land at that cell's Left and Top in points. The corner-to-range builder should still turn (3,4,1,2) into B1:D3. When `Font.Size` can't be read, the font-size helper should still fall back to `Height * 0.7` and then to 11. A clean build with the unused-variable warnings gone confirms the rest.